A list that grows to fit its items comes out too short when rows have long text that wraps onto several lines. Its height is summed from each row's single-line height, so the last rows are clipped. The height should count the full wrapped rows once the list's width is known.

Today the code sums item heights by measuring each view from `_adapter.GetView` with a width spec built from `_listView.Width` but in Unspecified mode. Under Unspecified a row measures at its natural width, so a long text never wraps during measurement and reports one line's height. The real row wraps at the list's width, so the total height comes out short. The width spec is also passed as the width of the first item's `LayoutParams`, which is wrong: a packed measure spec is not a pixel width.

The fix is to use AtMost with `_listView.Width` whenever the width is positive. Rows then wrap as they will on screen and report their full height. If the width is still 0 because layout hasn't happened, AtMost 0 would crush every row. In that case I keep Unspecified, and the height probably gets recomputed after layout. I'd rather use AtMost than Exactly so rows narrower than the list aren't forced wider. The `LayoutParams` width should be the plain `_listView.Width`. A test should check that a wrapping row adds its multi-line height once the list has a width.